The document manager wrapper, CBKEAdptDocMngWrap, has no native object behind it after construction, and disposing it does not free anything. Constructing it should allocate the native document manager, and disposing it should free that memory exactly once, so callers can use it in a using block.

Today CBKEAdptDocMngWrap holds a raw m_pclsCBKEAdptDocMng pointer that nothing sets. Dispose(bool) calls ReleaseDocMng when disposing is true, but that method probably does not exist yet, so the call has nothing to run. I will add a public unsafe constructor. It allocates sizeof(CBKEAdptDocMng) with Marshal.AllocHGlobal, which needs the System.Runtime.InteropServices using. ReleaseDocMng frees the pointer with FreeHGlobal and then sets it to null. The null check makes a second Dispose do nothing instead of freeing the same block twice.

The class is built around a pointer field, so I am not moving it to a SafeHandle. I am following the same allocate-and-free pattern used for the alarm-definition reader wrapper. That wrapper also gets a finalizer. Here I am only adding the constructor and the release method. A test should read the private field through reflection and check three things: it is non-zero after construction, it is zero after Dispose, and a second Dispose does not throw.